The HuangCheng cross-server screen gives the player no way to set up their three teams. A new player has only two generals, which fill two of the three teams, and nothing on the screen lets them put a general into the empty one. Pressing Fight in that state should be refused with a clear message asking for generals in all three teams. The player should then be able to edit the teams, save them and fight. The best three of the servers should appear in a ranking window of their own, opened from the screen, instead of on the main screen.

The arena test for HuangCheng currently starts with a soul hunt that lands on a Zhang Fei soul. It then opens the cross-server tab, checks the score of 1000 and the 5/5 fight count, and reads "Zhang Fei" from rank1/title directly on ui_win_crosspvp. It fights ZhouMing's teams and expects Sun Shangxiang as the first general of the opponent's first team. At the end it checks the record and the reward window, closes the reward window, and only then presses ResetCD to see the "Not enough gold" prompt. Nothing in it touches the player's own teams, because the screen has no way to edit them.

The player needs to set three teams before fighting, and a new account cannot do that. I am adding a team window opened from FormationBtn. It works on the caller's own list of formations, reuses the existing pve formation window for each team, and on Sure checks the teams with a rule handed in by the caller. If they pass, it saves them through a CrossPvpChangeFormation request and passes the returned cross-server info back. Passing the rule in lets the HuangCheng screen and the Sure button refuse an incomplete set with one shared check. A check written into the window itself would have to be kept in line with the Fight guard. The ranking moves into its own window opened from the Rank button. That window takes the rank list and hides any of its three slots past the end of the list, so a list shorter than three shows no empty titles.

For the test, the soul hunt no longer serves a purpose. A general summoned into the empty third team does. GeneralsTests.RecruitAndSummonLiuBei probably already covers recruiting and summoning Liu Bei. I still need to check that it is reachable from ArenaTests and that it leaves the player on the main screen. Recruiting also spends the gold, which is what makes the later ResetCD prompt say there is not enough gold. The header comment should describe this new route: two generals in two teams, Liu Bei added to the third, and the ranking shown in its own window.

The flow I want pinned down goes in this order. First, Fight with two teams filled must bring up "Put generals into all three teams first", which the test dismisses with sure. Then the test opens the team window, clicks the second team's slot, and picks the first general in the pve formation list, expecting that to be Liu Bei. Pressing FightBtn there must return to the team window with "Liu Bei" on par2. Sure must then return to CrossPvpUIManager. In the opponent window, Liu Bei should appear as the first general of my second team. The "???" power for the opponent's second team stays as it is.

After the fight, the score of 1020, the 4/5 count and the running cooldown stay the same. I am moving the ResetCD check up to this point and cancelling its alert, so the test confirms the cooldown cannot be skipped while the cross-server screen is still in front. After the record, the test opens Rank, expects "Zhang Fei" in rank1/title of the new window, and closes it back to the cross-server screen.

The test then ends on the reward window with no title and at least two reward rows. It no longer needs to close that window, since nothing follows it except the exception count, which must stay at zero. The prefabs and their localization strings for both new windows, including the warning key used for an invalid set, are separate work I still need to check.